The Windows Media folder path is built by hand in two separate places in the Sounds class: once when registering TalkMail's sound events and once when listing Windows's own sounds. Both should resolve the folder from one shared definition, so the two uses cannot drift apart.

Today the Sounds class computes the media directory inline in two spots by combining the Windows special folder with "Media". One is in the registration code that writes the "TalkMail" app key and iterates over Events. The other is in the code that builds the list of available sounds, where it is guarded by Directory.Exists inside a try block. The duplication means any change to how the folder is found, or any fix, has to be made twice and can easily be missed in one place.

I'll replace both expressions with a single MediaFolder member on the class, defined with the same Path.Combine logic, so behaviour stays the same. A property rather than a cached field keeps the evaluation lazy, just like the current inline calls. The existing Directory.Exists check in the listing path stays, because the folder may be missing. A test should confirm that MediaFolder matches the Windows directory plus "Media".